The global menu overlay's back button works badly on any screen other than the base top. The back button sits in the bottom-left and only appears when the scene has switched on back mode. So when a GGene window is open over a scene there is often no on-screen way to close it, and the hardware back key does not go through the same path. The buttons are also oversized.

I want a compact layout. MENU should stay bottom-right on the home screen and move to the top-right elsewhere. Back should sit next to it at the top. The EN readout and the "NEW" badge must not collide with either button. Back should be available whenever a GGene window is stacked on the current scene, and the device back key should close that window the same way.

Right now G_Menu builds two touch buttons through createButton, each 88 by 58. MENU is at (625, 395) and back is at (5, 395). The back button is drawn and handled only when m_backMode is true, and drawing also requires !home. The tap handler calls m_ggeneObjManager.backFunc with m_scene's hash code, with a shortcut: if m_scene is null it pops the scene directly. The EN text is drawn at (710, 10) and "NEW" is hardcoded at (705, 398). That hardcoded spot only makes sense while MENU sits at the bottom-right.

The layout problem is that a bottom-left back button competes with screen content, and on non-home screens the bottom-right is probably needed for scene controls. I'll keep MENU at (625, 395) on home and move it to (632, 4) elsewhere, setting its position each frame from isHome() at the top of the update path. Back goes to (540, 4), left of MENU at the top. Both buttons shrink to 84 by 40 so they fit in one top strip. The EN readout moves down to y 48, below the buttons, and shifts slightly right to 716. The "NEW" badge is drawn relative to m_menuButton.Pos so it follows MENU wherever it is. This is simpler than keeping two sets of hardcoded coordinates.

For when back is available, I'll add an isBack() predicate. It requires not home, a non-null m_scene, and either m_backMode or a GGene object stacked on the scene. That last check goes in isGGeneObject(), which asks MenuScene.m_instance.isGGeneCodeObject with the scene's hash code. I need to confirm that method behaves as I expect. Drawing and input then both use isBack(), so they cannot disagree.

For the device back key, I only want the overlay to consume it when a GGene window is present. With back mode alone and no window, the scene presumably handles the key itself, and stealing it could cause a double pop. So the key is honoured only together with isGGeneObject(), while a tap on the button works whenever isBack() holds. After handling either, I clear input.backKey so the same press isn't processed again further down. Because isBack() already guarantees m_scene is non-null, the null shortcut in the backFunc call can go. backFunc returning true still means nothing was left to close, so the scene is popped.

Edge cases. On the home screen MENU must return to the bottom-right even if the previous frame was a sub-screen, which is why the position is set in both branches every frame rather than once. The back button isn't shown on home, so its new fixed position there doesn't matter. The openMenu branch comes before the back branch, so MENU taps still take priority. The smaller hit areas may need checking on real devices.

Tests should cover these points. On home, back is hidden and MENU is bottom-right. On a sub-screen with back mode off but a GGene window open, the back button shows, and both the tap and the back key close the window without popping the scene. Once the window is gone and back mode is off, the back key passes through to the scene. The "NEW" badge tracks MENU in both positions, and the EN text sits clear of the top buttons.